The system judgment setting control in the control center is taller than it needs to be. Below the row of ADC value, constant and weight value labels there is a band of empty space, and the control takes up more vertical room than its content uses. The control should be shorter, with the same 710 width, and with that bottom label row moved up so it sits just under the content above it. Nothing else about the layout or behaviour should change. This matters because the control probably has to fit alongside other panels, and wasted height pushes things off screen or adds scrolling.

Right now the designer code sizes both the user control ControlCenterSystemJudgmentSetting and its only direct child, smartGroupBox1, to 710 by 470. The bottom row of read-only labels, labelADCValue at x 248, labelConstant at x 378 and labelWeightValue at x 573, all sit at y 411 and are 40 high, so they end at 451. That leaves a margin below them, and the gap above the row is probably where the unused height comes from.

The fix I'm going with is to reduce the height to 415 and move the three labels up by 51, from y 411 to y 360. They stay 40 high, so they now end at 400, which leaves 15 pixels before the new bottom edge. Their x positions and sizes stay the same, so the row keeps its horizontal alignment. I could set the control to autosize or dock the group box instead. But the rest of the file uses absolute locations and explicit sizes, and mixing layout styles in one designer file would make it harder to maintain. So I'm keeping the fixed numbers and changing the control's Size and the group box's Size together. That keeps the group box filling the control exactly from Location (0, 0).

Before committing I need to check that no other control inside smartGroupBox1 reaches below y 360. If one does, the labels would overlap it or it would be clipped at 415. This includes buttonPasteAll and anything else declared earlier in the file. I also need to check whoever hosts this control. A parent form or panel that stacks controls by hardcoded offsets, or that assumes a height of 470, would now leave a gap or misplace whatever sits below it. That has to be confirmed in the host code and fixed there if needed. The RoundRadius of 10 still works at the smaller height.

This is pure layout, so a designer-view check is the useful test. The control should render at 710 by 415, the three value labels should line up on one row without overlapping anything above, and the rounded border should show its full bottom edge with the labels inside it.